Rehearsal is supposed to pull a random selection of Group cards from the pile, up to its amount. It always returns the first cards in pile order instead. The pick should be random and still follow the run's seed so runs stay reproducible.

Right now Rehearsal orders validCards by a key selector that returns the CombatCardGeneration RNG object itself, not a number drawn from it. Every card gets the identical key. OrderBy is a stable sort, so the order stays as it was, and Take(actualCount) just grabs the first cards in pile order. The count clamping with Math.Min works fine. Only the selection is wrong. I'll make the key selector draw NextInt(int.MaxValue) from that same RNG for each card. That gives every card its own random key and still uses the run's seeded stream. I'd rather keep the existing OrderBy/Take shape than bring in a separate shuffle helper, because the same pattern shows up in FateStarDrag, UnknownBurn and HungryAndThirsty, and they should all get the same fix.

Each card now consumes one draw from CombatCardGeneration. Duplicate keys are possible but rare, and the stable sort resolves them deterministically. I'll update the comment to match the new behaviour. A test should pin down two things: with the same seed, the chosen cards are the same across runs; with different seeds, the selection is not always the first cards in the pile. The clamp should still hold, so one valid card with a larger amount returns one card.